Several test classes each carry their own private copies of the same scene-building helpers. These helpers parent a child object, place an object at a position, build a player with faces, body and an empty player record, and make blank textures. MatchRulesTests and MatchSidesTests repeat all four. The copies have already begun to drift, so only some of them carry the comment about the empty record. There should be one shared definition that every test uses.

MatchRulesTests currently defines Child, At, AddPlayer and Blank privately, and they match the helpers in MatchSidesTests line for line, except that its AddPlayer lacks the comment about the empty record. Child alone is duplicated again in PlayTests, CareerModesTests, CareerTests, MultiplayerMatchTests, MatchTests and ChallengeTests, and PlayTests also duplicates At. Every one of these classes already imports the static Stadium helper class with "using static Stadium". The problem is plain duplication. A change to how a test player gets wired, such as the reflection that sets _playerData to an empty DataManager.PlayerData, would have to be made in up to two places, and the explanatory comment already sits in only one of them.

I'll move the four helpers into Stadium as public statics. Every caller already imports it, so the call sites don't change and the local copies can simply be deleted. I considered a shared base class for the tests, but that would couple the test classes through inheritance, while the static import already exists. Stadium needs System.Reflection for the field lookup. I'll keep the comment about the serialized field never being null, and widen Stadium's summary to mention players and scene objects with blank art. Any class that still keeps a local Child would silently hide the shared one, so I'll remove every copy. No new test is needed: the existing suites passing unchanged is the check.